The beam drawing code in the Kiris module reaches project-wide state through a holder whose names say little: the current project is `GlobalState.PRJ`, and beside it sit `GlobalState.LAYS` and `GlobalState.stylesReady`. Project state is now exposed as `ProjectGlobals`, with the current project as `CurrentProject`. The stirrup and label drawing code should read the project, its layers and the styles-ready flag under these names, with no change in behaviour. Until every caller uses them, the module is split between two naming schemes and may not build at all.

In this file the stirrup and label drawing reads project state in several places. The context setup takes the line spacing from parameter 44 through `fCopyMainAxis.ReadProjectParameter`. It takes `UF` and from it derives `Offset` as 0.01 / UF and `lineScale` as 0.1 / UF. `CheckStyles` returns early when `stylesReady` is set. The `DblEtrType` checks decide whether `EndMember` is read when DblEtrType is 2, and whether the side or bottom label is drawn when it is 1. The hook length uses the project `EtrKanca` only when the beam's `EtrDia1` equals the project default, and `DbUnitFactor` feeds the angle calculation. The polyline is drawn on layer `LAYS[5]`. All of these go through `GlobalState`.

The need is purely about naming. Project-wide state is being exposed as `ProjectGlobals`, with the current project as `CurrentProject`, and the other Kiris files are moving to the same names. They include the beam-selection code that copies `EtrDia1`, `DblEtrWd`, `DblEtrType` and related values, the axis-label drawing, and the form that sets `stylesReady` and reads `UF`. If this file keeps the old names, it is the one place still tied to `GlobalState`. That blocks the rename and probably the build.

I'm doing a straight rename of each access and changing nothing else. `PRJ` becomes `ProjectGlobals.CurrentProject`, and `LAYS` and `stylesReady` move onto `ProjectGlobals` under their existing names. I could cache the project in a local or a field at the start of the method, which would shorten the long expressions. But the project is read fresh on each access today, and a cached copy would go stale if the current project is swapped while a command runs. A mechanical rename keeps that behaviour and is easy to check line by line. I'm also leaving the division by `UF` as it is. The existing comment already says UF must be non-zero, and fixing that here would mix a behaviour change into a rename.

The edge cases stay exactly as they are. `Offset` and `lineScale` still divide by UF, so a UF of 0.01 gives 1 and 10. `EndMember` is still read only when `owner.b >= owner.DblEtrWd` and DblEtrType is 2. Only element 0 of `IdEtr1` is read. The hook comparison is still an exact equality on the diameter. What I must get right is that every access in the file changes, including `LAYS[5]` and the `stylesReady` check, which are easy to miss next to the many `PRJ` reads. Any file in the project I don't touch that still uses `GlobalState` needs a look too. A neighbouring file also replaces `AksRecord` with `CAks`. This file doesn't seem to use that type, but I'll search to be sure.

Tests should pin down that behaviour is unchanged. With a project whose UF is 0.01, the context should have `Offset` 1 and `lineScale` 10. With DblEtrType 1 the side label is drawn, and with 2 the bottom label, plus the `EndMember` read for wide beams. When the beam diameter equals the project default, the hook should equal `EtrKanca`; otherwise it should be the diameter times `Offset`. `CheckStyles` should return true once the flag is set. Finally, the project should build with no remaining references to `GlobalState`.